The UI tests for documents and payments repeat themselves. The Issue 68.5 check exists as a separate test that a position added with F2 stands right away at its place by Nr, after the position being typed in. It builds its own customer and document and repeats the typing and the F2 press that the Issue 67.2 test already performs. In the cash book tests, every test spells out the same booking steps and report steps again. Each repeat makes these slow UI runs longer and gives more places to fix when a step changes. No check should be lost in the cleanup.

PositionAddedWithF2StandsByNr and F2WhileTypingInPositionAddsRow start the same way. Each creates a customer, opens an invoice, clicks into a position's Bezeichnung cell, types text and presses F2. The first test types 'Klarglas 4 mm' and asserts that the grid's Bezeichnung values read "Klarglas 4 mm" then "Neu". The second test already reaches the state right after F2 and asserts two rows, with "Klarglas" kept in the typed row. So the only thing the Issue 68.5 test adds is the order of the rows. Every real UI test starts the program behind the licence, so the duplicate costs a full start-up for one assertion.

I fold the order check into F2WhileTypingInPositionAddsRow. It collects Bezeichnung from grid.Rows and expects "Klarglas" then "Neu". I put that assertion after the row count and the typed cell check, so a failure in the count still shows first and is easier to read. The doc comment names both issues so the link to 68.5 survives. Then PositionAddedWithF2StandsByNr goes away. Its longer text with a space and digits only mattered to check that typing reached the cell, and the existing test already asserts that the typed text is kept. One thing to watch: the merged assertion reads every row, so a hidden or extra row would make it fail where the count check might pass. That is the stricter and intended result.

In the payment tests, the cash book tests repeat two sequences each time. One sets Datum, an amount in Einnahme or Ausgabe and Buchungstext, then clicks cmdAdd. The other pumps messages, clicks a ribbon key on UltraToolbarsManager1, pumps again, asserts no messages and takes the TextControl of the last Druck window. I turn these into two private helpers, Book and CashReport. They keep the same order of steps and keep Assert.Empty(Messages) inside the report helper, so no check is lost. The Journal and UmsatzKonten tests call them, and the later cash book test with the same steps probably should too.

The tests still have to pin down the behaviour. After F2 while editing, the typed text is kept, a new row is added and the rows read in Nr order with the new "Neu" row after the typed one. The Journal table contents and the UmsatzKonten font size assertions stay as they are.